In the prepreg detail dialog, typing non-numeric text such as "abc" into a numeric box (dielectric constant, thickness, cost and the like) and pressing OK should give the normal validation feedback, not a failure. The solder mask dialog has the same problem.

Validation runs in two passes. The second pass loops over every TextBox and, for any box whose text is not empty, switches on the box name to check its range. The dielectric constant must be greater than zero, and the other fields must not be negative. That check converts the text to a number, so a box that holds letters probably reaches the conversion and throws before the user sees anything useful. Going by its comment, the earlier pass only guarantees that blank required boxes are already flagged. It does not guarantee that the text parses.

My fix is to change the guard from "not empty" to IsNumeric. Blank text is not numeric, so blank boxes are still skipped as before, and text that is not a number never reaches the conversion. Whether letters are reported in the first pass still needs a look, so they are not silently accepted. I'll make the same guard change in frmDataSolderMasks. A test should type "abc" into editDielectricConstant, click OK, and assert that no exception escapes and the dialog does not accept the value.